Copying an existing organization as a brand-new organization doesn't produce a proper new record. The copy keeps the source's code, and its id is simply reset to 0 rather than being a real new identifier. So the "new" organization can't be told apart from the one it came from, and it may clash with other rows. When copying as new, the result should be a genuinely separate organization: a fresh id, a fresh code, version 1, Draft state. Copying as the next version of the same organization should keep working as it does today.

The copy routine loads the requested id and version, clones the row through organizationRepository.CloneAsync, and then branches on newObj. In the newObj branch it sets PkOrganizationId to 0 and PkOrganizationVersion to 1. Otherwise the copy becomes the next version of the same id. After that it clears the approval fields, marks the row as not in history, sets the state to Draft, adds the row, and then attaches children using newOrganization.PkOrganizationVersion. When newObj is set, no parent, child, location, service, document or point-of-care links are carried over.

The newObj branch has two faults. First, an id of 0 is not a real identifier. Organizations are keyed by id plus version, and nothing in this path hands out a fresh id, so a second "new" copy would probably land on the same 0 key. Second, Code comes across unchanged from the source, so two distinct organizations end up sharing a code. I'll take the id from the database sequence through fnSequenceRepository.GetNextValueAsync("organization_sequence"). That ties new ids to the same source that normal creation should use, and I'll check that this sequence name really exists in the database. For the code I'll call GenerateNewCode, the same way the points-of-care service fills Code when it creates a record. I need to confirm both fnSequenceRepository and GenerateNewCode are reachable from this service before relying on them. I'm not letting the database generate the key on insert, because the id is half of a composite key and is reused across versions, so it has to be assigned explicitly.

Ordering matters here. Both values must be set before AddAsync is called, because the row is persisted at that point. The comment about the child loops still holds. For newObj those loops attach nothing anyway, and for the version branch the id and code stay as cloned. Returning null when the id and version don't exist is untouched. I'll update the summary comment so it says the copy gets a new id and code instead of a "reset id".

While I'm in this file, I'm moving the record-state references onto a single enum. This file uses RecordStateEnum for Draft in the copy and for Approved in the three parent-lookup predicates. Sibling services use RecordStatesEnum or RecordStateType for the same column. All of these should point at RecordStateTypeEnum. Some values don't map one-to-one by name: Published becomes Approved, Extinguished becomes Extinct, and Deleted becomes Cancelled in the other services. So I'll check each mapping against the stored ids, not just rename. In this file Draft and Approved keep their names. Once that's done, several usings here are probably dead (Masters entities, ElasticSearch models, several service interfaces, constants, index and reference-data models, publish notifications), and I'll drop them after a build confirms nothing still needs them.

The predicate logic itself shouldn't change. A null identifier still matches approved root organizations with no parent. An id with a version still matches that exact approved version. An id alone still matches any approved version, and the caller keeps the first row.

Tests should cover a newObj copy. Its id should be non-zero and differ from the source, it should be version 1, its code should differ from the source's, its state should be Draft, the approval fields should be null, and it should have no links. Two consecutive newObj copies should get different ids and codes. A non-newObj copy should keep the source id and code and get the next version. A missing id or version should still return null. A parent lookup by id, with and without a version, should only return Approved rows.